In MissionWindow, the field that holds the selected option's reward parameter is called `param`. The name is too generic to tell a reader what the value is, and it sits next to the clearly named `effectEnum` and `rewardNumber`. Give it a descriptive name that matches its data source. The window's behaviour must not change.

MissionWindow keeps three pieces of reward state for the chosen option: `effectEnum`, `rewardNumber` and `param`. All three are filled in Init-time logic that checks `requestData.selectOption == 1` and then picks from either the Option1 or the Option2 fields of the data row. `param` comes from `m_Option1_RewardParameter` or `m_Option2_RewardParameter`. Later, along with the other two, it is passed to `CatPeopleManager.Instance.CompleteRequst` just before the window closes. The only problem is readability. `param` says nothing about what it holds, and it could easily be mistaken for a generic method parameter.

I'm renaming it to `rewardParameter`, which pairs with `rewardNumber` and mirrors the source fields' naming. The field is a private instance member, so the rename stays inside this class. In this file it is used in two places: the assignment and the `CompleteRequst` call. Both need updating, and nothing outside the class should depend on it. I'm leaving the misspelled `CompleteRequst` alone because fixing it would spread to other files. There is no logic change, so no new test is needed. A compile check is enough, plus confirming that completing a request still passes the same parameter value for both options.